Reopening the PvP event info popup after closing it makes its reward tiers show up more than once, because the rewards list keeps entries from the earlier opening. The popup should show each tier exactly once however often it is opened, and a test should lock this in so the duplication does not come back.

The only change here is a new test in EventsTests. Probably the popup builds its reward tier elements (PVPEventRewardsListSmartElements) into the list each time it opens, and closing it does not take them out again. Any fix to the popup code lives in other files. The test follows the pattern of the existing ones. It starts at the main screen, opens the event popup and taps CloseButton. It then waits until ui.PVPEventInfoPopupV is no longer shown and PVPEventButton is back. It taps that button and waits until the popup and its close button are shown again.

For the check, I gather every active PVPEventRewardsListSmartElements, take their Banners values, sort them and compare with 100, 125 and 250, the seed event's tiers. Counting elements alone would pass with a wrong set of tiers, and comparing the sorted list catches both duplicates and missing tiers. I filter on activeInHierarchy so that hidden, pooled elements do not count. Sorting removes any dependence on layout order.